Recordings made with the DXGI desktop-duplication capture never show the mouse pointer, even when cursor capture is switched on. The GDI capture path draws it, so the same setting gives different results depending on which engine gets picked. The pointer should appear in the captured area whenever cursor capture is requested, placed the way the GDI path places it, including on frames repeated during a static screen. Separately, when duplication is refused and capture falls back to another engine, the Direct3D device created for the attempt is never released.

Right now `DxgiFrameSource` acquires a desktop-duplication frame, copies it into a staging texture, and `CopyOut` writes the crop region into the caller's byte array. When `AcquireNextFrame` times out on a static screen, it returns the last staged frame through the same `CopyOut`. The capture method already has an `includeCursor` flag in scope, but nothing here reads it. Duplicated frames contain only the desktop image. DXGI reports the pointer separately through frame info and pointer shape data, and we never ask for it, so the DXGI engine captures no cursor at all.

I could draw the pointer from DXGI's own pointer metadata, but that means handling monochrome, color and masked-color shapes myself and tracking shape updates across frames. `GdiFrameSource` already has a static `DrawCursor(dc, x, y)` that paints the current cursor onto a device context relative to a desktop origin. Reusing it gives the same look as the GDI engine, so I'll do that. I'll wrap `dest` in a `Bitmap` over pinned memory: `Format32bppRgb`, `_crop.Width` by `_crop.Height`, stride `_crop.Width * 4`, which should match the layout `CopyOut` writes. Then I take an HDC from `Graphics.FromImage` and let GDI draw straight into the buffer. The pin must be freed in a `finally`, and the HDC must be released before the `Graphics` is disposed.

The GDI helper wants desktop coordinates, but `_crop` is output-local. So I need to keep `screenRect.Location` from the constructor as a separate `_origin` field rather than deriving it from `_crop`. `CopyOut` takes `includeCursor` and draws after unmapping the staging texture. Both callers pass the flag, the timeout branch included. That way a static screen still shows a moving pointer, because the cursor is redrawn from its current position onto the re-copied frame each time and never baked into `_staging`.

The second problem is in the constructor. If `DuplicateOutput` throws, for example when the output cannot be duplicated, `_dev` and `_ctx` are already created and nothing disposes them. The caller probably catches the error and tries the next engine, so the device leaks. I'll wrap that call so it disposes the context and device and rethrows. Failures before the device is created don't need this because the device doesn't exist yet.

Tests should check that a frame captured with cursor capture on differs from one with it off where the pointer sits, with the position offset by `_origin` and not by the output-local crop. They should check that the timeout path also draws the pointer, and that a crop not at the output's origin puts the pointer in the right place. Forcing `DuplicateOutput` to fail is hard to do in a test, so the fallback should at least be exercised manually to confirm it still works.